On Mono, the wait text, progress bar and Stop button that a long chart-loading job shows, and the tiles' attribution button, don't appear in the main window. They should be visible there while charts load, so users can see progress and stop the job.

Under Mono, Load fires while a form's handle is still being made, before the UI thread is recorded, and Mono makes no handle for a hidden control. So the constructor forces the handles on the UI thread: CreateHandle for the form, then Handle on labelWait, labelBusyWait, progressBar, buttonStopActivity and buttonShowAttributionLinks. These controls probably sit inside toolStripContainer's ContentPanel, and neither of those has a handle yet when the children's handles are forced. In Mono, a control made before its parent ends up in a hidden window that never gets mapped, so the controls exist but never show on screen.

The fix is to force the handles top-down. I list toolStripContainer and then toolStripContainer.ContentPanel ahead of the five controls in the same loop, and extend the comment to say that parents come first. I still need to check whether any other ancestor between the form and these controls needs its handle forced as well. A test should show the wait UI, then climb the Hwnd parents of labelWait, progressBar, buttonStopActivity and buttonShowAttributionLinks, checking that each one is Mapped until it reaches the form's handle.